The timeframe buttons on the chart label their preset value as minutes, yet that value is stored in the chart's `TfSec` and multiplied by 1000 into a millisecond bar length. The naming contradicts what the code does, which invites a "fix" that breaks timeframes. The code should say seconds, with behavior unchanged.

Today `TimeframeSelector` holds a field called `Minutes`. `Execute` assigns it straight to `Owner.Chart.TfSec`, passes `Minutes * 1000L` to `Owner.Pane.A`, and highlights the button whose preset equals it. Its comments only restate this and point out the oddity. The arithmetic is consistent only if the number is seconds: `TfSec` is seconds and the pane takes milliseconds. So the bug is in the name. If I changed the math to make "minutes" true, I would have to multiply by 60 and rethink `TfSec`, saved state and the preset table, and all of that already works.

I'll rename the field to `Seconds` and swap the restating comments for one note that the pane takes the bar length in milliseconds. I keep the `1000L` long multiplication. The setup loop that builds handlers from `timeframePresets` needs the same rename in its deconstruction, initializer, initial highlight check and `Buttons` tuple. The preset values are probably already seconds, but I'll check. A test should confirm that clicking a preset sets `TfSec` to the preset value, passes that value times 1000 to the pane, and highlights only the matching button.